The database-type enumeration names its SQL Server member plain `SQL`. That reads like the query language rather than a product, and it sits awkwardly next to variables that are also called `SQL`, such as the query string in the PRT process code. The member is to be named `SQLSERVER` everywhere it is used, including the report, trial balance, remarks, regions and change-history classes. SQL Server paths must behave exactly as they do today: the same temp tables, T-SQL queries, stored procedures and cleanup.

In this report class, DBType picks the SQL flavour at several points. On SQL Server the first two queries get an "into" clause that fills the temp tables strTmpTable and strTmpAcs. The balance query uses isnull and "top 1" subqueries. In the Finally block, the SQL Server case only calls cnClose, while the other case drops the three temp tables with DropTableExist. I am changing the name of the enum member these checks compare against, not the logic, so every branch should pick the same path as before.

The enum is referenced under several qualifications: bare DataBaseTypeEnum, EnumClass.DataBaseTypeEnum and DEConstants.DataBaseTypeEnum. Every one has to move to SQLSERVER, and the enum declaration or declarations behind those names need renaming too. I rename rather than add an alias member. An alias would keep the ambiguous `SQL` name in use, and a compile error is the easiest way to find every leftover reference. The underlying numeric value should stay the same. Whether DBType is ever read from configuration by its text name, for example through Enum.Parse, still needs a look, because a stored string "SQL" would stop matching. So does any comparison against the name written as a string literal.

There is little new behaviour to test. The build should succeed with no remaining reference to the old member. Running this report on SQL Server should still create the temp tables through "select … into", return the same opening and closing balances, and close the connection in Finally without dropping tables. On the other database type it should still drop all three temp tables.